The UI test helpers only drive buttons. Many editor commands can also be run from the main menu and the context menu. The tabs on the form act when they are clicked. Some actions open one modal dialog after another. Today a test can reach none of these three paths. I want tests to be able to do four things: fire menu items through the same helper as buttons, click a tab the way a user does, answer a second dialog only after the first has been answered, and see which dialog each answer went to. Then the menu, tab and multi-dialog behaviour can be covered.

Press takes a Button. When the button sits on a TabPage, Press brings that page to the front of its TabControl, pumps messages and calls PerformClick. Answer arms a Timer with a 100 ms interval. On each tick it takes the first open form whose Modal is true and records its title and, where the msgbox_text field exists, its message. It types the file name when one is given and clicks the button with the matching text. Answer has two limits. Two answers armed for back-to-back dialogs would both take the same first modal form. A Reply also keeps no reference to the form it handled and does not say whether it has finished.

For menus I will widen Press to accept an Object. It first tries the object as a Button and keeps the tab-page handling for that path. Anything else it treats as a MenuItem and calls PerformClick, because a menu item has no tab page to bring forward. Any other type fails at the cast, which is acceptable in test code. One helper then lets a test pass buttons, main-menu items and context-menu items in a single list.

Tabs are harder. Setting SelectedTab does not raise the TabControl's Click event, and the form probably reacts in a Click handler that reads SelectedTab. Sending mouse messages would depend on tab geometry. Instead I will select the page and then call the protected Control.OnClick through reflection, as a real click would.

For chained dialogs, Answer takes an optional earlier Reply. Reply records the Dialog it found and gets a Done flag, which is set only after the button has been clicked. While a reply is given, the tick skips every modal form until that reply is Done. After that it still excludes the earlier dialog by reference, because that form may stay in OpenForms briefly while it closes. Without an earlier reply the behaviour is the same as today. Tests should check three things. A button and its menu counterparts insert the same tag in the same colour. A tab click runs that tab's action. A chained answer records a different dialog from the one before it.